The scene tests for the opening cutscene and the End scene each spell out the same check by hand. The check is that the scene is still there after its video length, has moved on 20 frames later, and leaves at once when Return is pressed. The copies have already drifted: one runs 2 frames before pressing Return and the other runs 1. I want one shared check, so both scenes are held to the same rule and a future video scene can reuse it.

Today CutsceneEndOrReturnLoadsGame loads OpenCutscene, runs 170 frames and asserts it is still the scene, then runs 20 more and expects Game. It then reloads, runs 2 frames and presses Return, and expects Game again. The End test, after its background-position check, does the same with 180 + 230 frames and MainMenu, but it runs only 1 frame before Return. I am folding both into a private static helper in SceneTests. It takes the scene name, the frame count and the next scene, and I am fixing the pre-Return wait at 2 frames. That changes the End test slightly, but it should be harmless. The position check needs World.Run(1) to happen before the helper starts, so End keeps that call and then hands over. The helper assumes the scene is already loaded, and that one frame comes on top of the given total.

The helper stays local to the test class rather than going into World. World is getting a general RunUntil for the polling loops in the player and Odin tests, but this check is tied to scene transitions and Return. I'll add a one-line comment stating the contract, so the asserted boundaries are clear: still in the scene after the given frames, in the next scene 20 frames later, and out at once on Return.